The tool has three problems with logging and arguments. It ignores the log path set under "log_output_file" in the app settings and writes to a file literally named "log_output_file". It fails whenever a logged line contains braces, for example a WQL query with '{x}' in it. And it does not accept a host given Windows-style as \\server: that argument is taken as the query instead. I want the log to go to the configured file, with arguments and queries recorded verbatim and the password still masked. A host should be recognised whether it is written with // or \\.

Main reads the configured log path into a local variable, logfile_setting, and never passes it on. Wlog calls File.AppendText(Program.logfile), and Program.logfile holds the settings key "log_output_file", not its value. So every run writes to a file named after the key in the working directory. The simplest fix is to make logfile_setting a static field next to logfile, assign it in Main and have Wlog append to it. It is assigned at the top of Main, before the log_output parse and before any argument is read, so it is set before Wlog can run. What happens when the setting is missing still needs a look, because AppendText would then get a null path.

The brace crashes have one cause. Wlog builds its format string as "{0} {1} " + line, so any brace in the line becomes part of the format, and String.Format throws or substitutes wrongly. The existing comment even claims braces are written literally, which is not true today. The callers have the same problem: "Argument : " + pname, "ns set to : " + localargs.ns and similar calls are passed to string.Format as the format itself. I'll fix both levels. Wlog formats only the timestamp and appends line afterwards. Each caller passes a real "{0}" placeholder with the value as an argument. Fixing only Wlog would still leave the callers throwing on a query like "where Name = '{x}'", and fixing only the callers would leave Wlog exposed to any other caller.

For the host, the test is pname.StartsWith("\\\\\\\\"). In a normal C# string literal that means four backslashes, so a real \\server never matches and falls through to the query branch. It should be "\\\\", which is two backslashes. The existing Substring(2) already drops exactly two characters, so it stays correct for both forms. The password masking via nextarg_use is untouched, and the changed formatting still logs "****" for the value after -u.

Tests should run the tool with a query that contains braces and check two things: the run does not crash on logging, and the log file at the configured location holds the query text verbatim. A run with -u and a domain\user%password value should show the masked form in the log and never the secret. A \\MACHINENAME host should be accepted and produce results like //localhost does. A host that cannot be reached should still report its exception and exit code 1.